The fence entity no longer builds against the updated view-type enumerations. Several enum members it relies on have been renamed, so references such as the lowercase `ViewType.front` and `McParametricObject.ViewType.Para` no longer resolve. The same renames are being applied across the other KM objects (piles, fence grips, view-name maps). The wanted outcome is that this file compiles again against the new names. Front-view orientation, length scaling and the W-fence handrail shift must behave exactly as they did before, with no visible change in drawings.

This file refers to view types in two ways. The object's current view, `m_CurrentView`, is compared against `ViewType.front` in `GetYAxisForFrontView` and in the length-scaling code. That code picks the up direction for vertical stands, flips it for a mirrored fence, and divides lengths by the cosine factor `k`. Separately, the W-fence handrail shift looks up the handrail parametric object with `McParametricObject.ViewType.Para` in two places. Both names are now stale. The related grip code already uses `ViewType.Front` where it used to use `FrontView`, and the parametric enum now exposes `Front`, `Back`, `Section` and `Top` in place of the older names.

The fix is a rename, not a change in logic. Every front-view check becomes `ViewType.Front`, and the conditions stay the same: vertical stands with the front view, or the front view with `IsFenceMirrored()`. The handrail lookup becomes `McParametricObject.ViewType.Section`, which is probably the member that replaces `Para`. That mapping is the one place I have to be careful. If `Section` selects a different representation of `FenceHandRail`, the `sparameter` offset could change quietly or `handRail` could come back null. The null case skips the extra shift instead of failing. I still need to check the catalog definition before relying on it. I'm not adding aliases or compatibility shims, because the other files are moving straight to the new names too.

A test should cover three things. First, that a W-fence still finds its handrail and shifts it by the same amount. Second, that a mirrored front view still has its up direction reversed. Third, that vertical stands in the front view still get the same `k` factor, while all other views keep `k = 1`.